When an order is saved or reviewed, the ABN notice flow decides whether a notice is needed by looking at the order's main billing. Today it picks that billing by the numeric value of the insurance's RelationToPatient, which has nothing to do with billing priority. So the wrong billing's ABN setting can decide the outcome. Other billing screens already treat the billing with the lowest position as the main one, and this flow should do the same. Also, each entry point records the order's ABN status through a different call, so the result is inconsistent. Every path should end with the order marked Pending.

Both ABN entry points in this code pick `selectedBilling` by ordering `Billings` on `(int)b.Insurance.RelationToPatient` and taking the first. That billing's `ABNCheck`, together with a public billing type and at least one test with `HasABN`, decides whether the notice runs. RelationToPatient is an enum about who the insured person is, not a ranking. Its numeric order is arbitrary for this purpose, so an order whose primary billing is, say, a spouse's policy can be judged by a secondary billing's flag. The invoice preview ranks by Order for the bill type, and is also getting changed to rank by Position. The billing-tab loader is also getting changed to copy `Position` from the order and requisition link rows onto each billing. So ordering by Position here is the consistent choice.

The first path uses the billing control's data when `HasBillingData()` is true, so unsaved edits count. That means Position has to be filled in there too, not only in the loaded DTO. I still need to check that `GetBillingInfo()` sets it. I'll rank through the shared delegate cache, the way the other billing code does, instead of writing another lambda. The first path uses `GetBillingPosition` and the second uses `GetBillingPositionOrder`. I need to confirm these two rank the same way, because the notice decision should not depend on which entry point runs. An empty list still gives null from `FirstOrDefault`, which skips the notice. When two billings share a Position, `OrderBy` is stable, so the first one in list order wins.

The status updates are the second part of the work. The save path calls `SaveCheckWithoutWindow`. The review dialog calls `UpdateAbnStatus` on Yes and `UpdateAbnStatusAlternate` on No. I'll route all three through `UpdateOrderAbnStatus` with a one-item id list and `ABNStatus.Pending`, so every path leaves the order in the same state. The No branch still opens `AbnOrdersForm` filtered to the order afterwards. Cancel still leaves the status alone. In the review path, the status is still read before the early-return checks, and a `Signed` order still returns without prompting. Callers of the three old service methods elsewhere probably need a look, so nothing still depends on their side effects.

Tests should build an order with two billings where the billing with the lowest Position is not the one with the lowest RelationToPatient value. They should confirm that the lowest-Position billing's `ABNCheck` decides whether the notice is raised, both for tab-control data and for data loaded from the service. They should also confirm that the save path and both Yes and No end with the order's ABN status set to Pending, and that Cancel leaves it unchanged. Finally, an empty billing list should skip the notice.